The test base class clears static state between tests, but the SDK's premium and in-app purchase classes keep their statics from one test to the next. With new SDK tests arriving, leftover state can make results depend on test order. Each test should start from a clean SDK.

In `World`, setup resets `EngineHost`, seeds `UnityEngine.Random` with 7, and walks the static fields of every type in `GameManager`'s assembly. It also walks `MoPubManager` and `MoPubAndroid`. It skips compiler-generated types and generic type definitions. `Dalmevan.Sauce.Internal.DalmevanPremium` and `Dalmevan.Sauce.Internal.IAP.DalmevanIAP` are probably not in that assembly, so their statics are never touched. A test that changes premium or purchase state would then leak into the next one. The new `SdkTests` drive the SDK hard, so this matters now.

I could add `typeof(DalmevanPremium).Assembly.GetTypes()` to reset the whole SDK. Instead I follow the MoPub pattern and list only the two types. Whether the SDK's other statics, such as `DalmevanTrackers` or `DalmevanAds`, also need resetting still needs a look. The same filters apply to the two new types.

A test should change state on one of these classes and then show that the next test sees fresh state whatever order the tests run in.